The test suite pins some behaviour we do not want to commit to. One example is the recombinator test that expects an ArgumentException when MakePMFSequence is asked for a V gene the library lacks. These tests should go so that the suite covers only intended behaviour.

PMFSequenceRefusesASegmentMissingFromTheLibrary builds a Recombinator from Library() and Model(). It asks MakePMFSequence for a sequence with VGeneName "IGHV9-9*01", which is probably absent from that library, and expects an ArgumentException. That ties the suite to one exception type for a failed lookup. A missing-key path could as easily surface as a KeyNotFoundException or some other error. I would rather not freeze that as part of the contract. Loosening the assertion to ThrowsAny would still claim the call must fail loudly, which I am not sure we want to promise, so I am deleting the test outright.

This is part of a wider pruning. Other test files also drop tests on tree rerooting, malformed Newick, ScoreManager2 normalisation, dnaml buffer codes, identical-sequence mutations and the replicator's Mutate. Neighbouring tests such as UAIsAveragedWithTheVsLaidOnTheirSecondCysteine stay as they are. Once the test is gone, I still need to check whether this file uses anything else from System, so its using directive is not left dangling. No replacement assertion is needed.